The sidewalk drawing model no longer matches the shared program-mode and line-weight definitions that the other road obstacle models are moving to, so the code base cannot build consistently. Its CAD export checks still name the old working modes for the obstacle (BC) editor and the bridge generator, use the old pen-width names, and pass a grade-arrow argument under a name the CAD writer may no longer accept. Bring the sidewalk model in line so it compiles against the common definitions and exports the same outlines, hatches, levels, dimensions, grades, ladders and legends in the same modes as before.

Right now the sidewalk model gates every CAD export on ProgramWorkingMode. The branches that write into CADdoc, meaning the outline polylines, the "00kota3" level blocks, hatched layers, dimensions, grade arrows, and the layer ladder and legend, fire on ProgramMode.modeCADKadencViceZ. The branches that write into CADgen fire on ProgramMode.modeCADKadencViceZgen. Pen widths come from eWidth.L35, L25 and L18, and the four grade calls pass with_roadway_marginal_edge as a named argument. The sibling road models already check ProgramMode.BC_przeszkoda and ProgramMode.BridgeGenerator and use eWidth.G025, G018 and G050. So the shared enums probably now carry those names, and this file is the one still referring to members that do not exist.

The fix is a straight rename, not a redesign. The obstacle/BC editor mode, the one that feeds CADdoc, becomes BC_przeszkoda. The generator mode that feeds CADgen becomes BridgeGenerator. Each width keeps its numeric meaning: L35 becomes G035, L25 becomes G025, L18 becomes G018. I considered adding aliases in the enums so old names keep working, but that would leave two vocabularies for the same modes. The sibling files are already being converted, so converting this one too keeps a single set of names.

The grade calls deserve care. AddGrade_fromCDM is called with a named boolean second argument. Another model passes that argument positionally as true, so the value and position stay the same. I only need the name to match the current parameter, which I expect to be revert_coordY. I still need to check the CADdoc and CADgen signatures to confirm that name. The value passed stays true in both the CADdoc and CADgen grade exports.

The combined condition in the drawing routine needs the same attention. Today the default grey drawing is used either in generator mode, or in BC mode when either current layer group is missing. Further down, the code records the lower-outline transition points only when the mode is not the generator mode. Both conditions must map to the new names exactly, with the same == and != sense, or layered sidewalks will suddenly draw flat in the editor, or the lower-outline points will go missing. The generator branch in the outline export also keeps its !definingObstacleDrawingMode guard. The plain CADgen != null block in the default drawing keeps having no mode check at all.

Every other file that still names the old ProgramMode or eWidth members needs the same treatment. That includes whatever sets ProgramWorkingMode and constructs these models, and probably the user controls that own CADdoc and CADgen. I will search the solution for modeCADKadencViceZ, the L-prefixed widths and the old named argument, and let the compiler find the rest. Layer names, linetypes, text styles and block tags all stay as they are.

A test should pin down the mode mapping rather than the names. In BC mode with layers defined, the sidewalk should write its solid outlines on DRPrzTyp-L at the heaviest weight and the dashed outline on DRPrzSkr-L at G018. It should write hatches on DRPrzTyp-S, dimensions and grades on DRPrzTyp-W, and the ladder and legend when IsConsidered is set. In generator mode it should write the G025 outlines and both grades to CADgen and nothing to CADdoc. With a missing layer group in BC mode it should fall back to the single-outline drawing.